The scene-building code hardcodes 4 in several places: the number of player configuration rows in the menu, the number of doctors spawned in the arena, and the number of docks per doctor. If the game's configured player limit or dock count changes, the generated scenes silently drift out of sync. These counts should follow the game's settings so that one change applies everywhere.

In the menu setup, `menu.names`, `gamepad`, `controls`, `type`, `colors` and `playersConfig` are all allocated with a literal 4, and the row-building loop runs to 4. In the arena setup, the outer loop creates a doctor for each p from 0 to 3 and indexes `starts[p]`, and the inner loop casts c from 0 to 3 to `GameSettings.ITEM_COLOR` to place docks. Nothing ties these literals to `GameSettings`, so raising or lowering the player count there leaves the menu and arena mismatched. A `starts` array shorter than 4 would also throw an out-of-range error.

I size the menu arrays and the row loop by `GameSettings.maxOfPlayers`, since that is the configured limit the menu offers. For the arena I bound the doctor loop by `starts.Length` rather than `maxOfPlayers`, because `starts[p]` is indexed directly and that length is what keeps the indexing in range. I bound the dock loop by `GameSettings.numberOfDocks`. I still need to check that `numberOfDocks` does not exceed the `ITEM_COLOR` values, and that `starts` has at least `maxOfPlayers` entries, or some menu rows will have no doctor. The dock offset of 1.5f times c minus 2.25f centres four docks only, so other counts will sit off-centre. A test should check that both generated scenes contain counts matching the settings.